In CapBurstingChestEffect, the local array that GetCrystalDestinations builds and returns has a singular name, crystalDestination, even though it holds one position per crystal. This makes the method harder to read. The local should be renamed to a plural name that matches what it holds. Behaviour and output must not change.

GetCrystalDestinations allocates a Vector2 array sized to count. It fills each slot around gemCenterDest, alternating right and left by gemSpacingX times multiplier and lowering by multiplier times gemSpacingY, then returns the array. The local is named crystalDestination. That reads as a single point, while the method name and the summary comment both speak of many destinations. The fix is to rename the local to crystalDestinations everywhere it appears: the declaration, both assignments inside the even and odd branches, and the return.

This is a purely local rename. The signature, the arithmetic and the ordering of slots stay exactly as they are, so callers are unaffected and nothing else in the project needs touching. I am deliberately not changing the spacing logic or the odd double space before multiplier in the y expression. A check only needs to confirm the method still yields the points documented in the comment for center (0, 150): (0,150), (-160,100), (160,100), (-320,50), (320,50). Those values depend on the spacing constants, and since the rename changes no logic the output should be identical.